The model auto-selection reports an MSE array and an MSE ranking, but today both are all zeros because nothing fills them in. The mean squared error of each model's predictions against the actual values should be computed, with the models ranked from lowest to highest error so MSE can be used to compare models.

Right now the method allocates `MSE` and `index_array_mse` with `num_values` slots and leaves them at their defaults. The comment there admits it. The correlation path already works and returns `index_array[0]`. So whatever reads the MSE outputs only sees zeros and zero model numbers. I'll compute each entry against `act_OFS`, in the order var, bpnn, svr, knn at indices 0 to 3, which matches the model numbering 1 to 4. The helper takes the difference matrix, squares it element-wise with the existing `pointwise_mult`, and averages it with the existing `mean2`, so I don't add new math.

For the ranking I'll fill `index_array_mse` with 1 through `num_values` and use `Array.Sort` on both arrays together. That gives ascending error with the model numbers kept aligned. Unlike the correlation side, there is no reverse, because lower error is better. The four fixed assignments assume `num_values` is 4. That probably needs a look, since a larger value would leave extra zero entries that sort first. The return value stays the correlation winner. A test should check that known prediction matrices give the expected MSE values and that the model numbers are ordered by ascending MSE.